When a routed hydrograph is run with a constant inflow, the step-two routing table does not show the constant inflow in its "Constant Inflow (cfs)" column. The value, or "N/A" when constant inflow is off, is written into the drawdown column instead, so drawdown results get overwritten or mislabeled. The constant inflow value should appear in its own column and the drawdown column should be left intact. This matters because users read and report these tables directly.

The StepTwo table gets a "Constant Inflow (cfs)" column. The comment describing the positional layout stops at 10 for drawdown. Because the inflow column is added last, it probably lands at index 11, since the comment lists ten positions and counts from 1. The routing loop still writes the constant inflow string, or "N/A", into StepTwo.Rows[...][10], which is the drawdown slot. So whatever the drawdown logic stores there is clobbered, or it clobbers the inflow value, depending on the order of writes. The fix is to target index 11 in both branches and extend the comment so the layout stays documented. I'm keeping the positional indexing rather than switching to column names because the rest of the method addresses columns by number. A mixed style here would be inconsistent, and renaming the column to something addressable is a larger refactor.

A separate bug makes this surface oddly. When a routed hydrograph is created, its ConstantInflowIsChecked is copied from InfiltrationRateIsChecked. That is being corrected elsewhere, so the constant-inflow branch now fires only when the user actually checked it. A test should route one hydrograph with constant inflow on and one with it off. It should assert that column 11 holds the formatted value or "N/A", that drawdown values in column 10 are unaffected, and that the inflow column still includes the added constant. I should also check whether any export or display code reads the constant inflow from index 10.